The estimate PDF service no longer builds against the current shared models. The tax scheme values have new names, and the result type returned by the generate method is no longer created from a bare document or error string the way this code expects. Estimates must render again with the same net and tax totals, so that the per-job PDF tests can run.

Today the generate method returns either the built `document` or `exception.Message` directly and relies on conversion to its Result return type. That conversion is probably no longer available, or no longer resolves cleanly, so I construct the result explicitly with a target-typed `new(...)` for both the success side and the error side. The logging stays as it is: the localized `CouldNotGeneratePdf` text goes to the logger, and the raw exception message goes back as the error. The tax switches still use `TaxScheme.TaxIncluded` and `TaxScheme.TaxExcluded`. The enum now calls them `TaxIncludedInProduct` and `TaxExcludedFromProduct`, so these arms have to be renamed.

I keep the meaning of each arm unchanged. An included price is split with `GetPriceWithoutTax` and `GetTaxFromTotal`. An excluded price is kept as the net, and its tax comes from `GetAddedTaxToPrice`. Each result is still multiplied by `Count`. The comment asks that the two switches stay paired, so I rename both. Other callers also move to the new names, and that work still needs a look: the sample data, the data-export service's `CurrencySymbolAlignment.Pre/Post`, `ItemLifetime.Permanent` and `CustomerBillStatus.Unpaid`. A render test should fix one line of each scheme with known prices and check the net, tax and gross figures in the PDF text. It should also check that a failing render returns the exception message as the error.